In the character creation scene, the touch-drag rotation code uses the names `_screenX` and `i_screenX`, and the class-prefab lookup names its component `obj`. These names don't say what the values hold, so the drag math is hard to read. The names should say what each value is, with no change in behaviour, so the code can be maintained safely.

The rotation code in `CreateScene` reads the x of the stored `TouchMoved` anchor and the x of the current touch. It subtracts one from the other to get `rotlen`, rotates `_classObjectSelected` about world up by `rotlen * 30.0f * Time.deltaTime`, and resets the anchor. The logic is fine. The trouble is that `_screenX` and `i_screenX` hide which value is the previous position and which is the current one, and the sign of `rotlen` depends on exactly that. I'll rename them to `prevX` and `currentX`, keeping the same operands and order so the subtraction reads as previous minus current. In `GetClassPrefab`, the found component becomes `classInfo` instead of `obj`.

This is a rename only. The expressions, the 30.0f factor, `Space.World` and the anchor reset all stay as they are, so I won't restructure anything. The existing comment about swiping left giving a positive length still holds. The companion `CharacterScene` cleanup uses `prevX`/`currentX` too, so I'm matching that. There's no new behaviour to test. A check only needs to confirm that a drag still turns the model the same way and by the same amount.